On the payroll run screen, typing a payout or calculation month as a single digit such as "1" stores the month unpadded. The run ID then breaks the "yyyy-mm-nnn" form. Run IDs are compared as text, for example to find a loan's earlier instalments, so an unpadded month sorts wrongly. A one-digit month should be stored two digits wide, like the defaults.

Today `podesiparametreobracuna` takes `mjesecobracuna.Value` and `mjesecisplate.Value` as the user typed them. A one-digit entry probably ends up in the run ID and in MJESECISPLATE without a leading zero. The default values already come two digits wide, so the problem only appears when someone edits the field. Because run IDs are ordered as text, "yyyy-1-…" sorts after months 02 to 09. That breaks lookups that depend on a lower ID meaning an earlier run. I'll pad both month fields at the start of the routine with `DBFunkcije.BrojVodeceNule(…, 2, 0, False, "")`. Doing it at that one entry point covers every later use, including `Date.DaysInMonth`, which still accepts "01". Patching each place the ID is built would miss some.

The test types "1" into `mjesecisplate`, calls `StartRun`, and reads back IDOBRACUN and MJESECISPLATE from OBRACUN. It expects the current year followed by "-01-001", and "01" for the payout month.